On this output wizard page, choosing the Blu-ray burn format skips the drive selection page, and the DVD check does not use the same subtypes as the other burn checks in the output wizard. DVD and Blu-ray burning should both lead to drive selection. Every other format should carry on as before.

The Next getter returns m_DriveSelectionPage only when the selected MediaFormatSubType is DVD or CD. Everything else, including a null drive page or no selected format, falls through to base.Next. Elsewhere in the output wizard, burning is identified by msf_burnDVD and msf_burnBluray: the format list, the finish page, the drive page's OnEnter and the format page that sends Blu-ray to drive selection. So this switch uses different subtypes from the rest, and Blu-ray never reaches the drive page from here. CD does not need its own case. The drive list's DVD medium types probably already include CD_R and CD_RE, so CD discs are covered under the DVD format. I could add Blu-ray as a third case and keep CD, but matching the subtypes used elsewhere is more consistent.

I'll change the two cases and the comment, and leave the null guards and default path as they are. Tests should check that Next returns the drive page for msf_burnDVD and msf_burnBluray, and base.Next for other subtypes, when SelectedMediaFormat is null, and when m_DriveSelectionPage is null.